Three places in the room-details web API business code convert `RoomProjectDto` data into `RoomDetailsDto`, either a single object or an `ObservableCollection` of them. Each wraps the `DtoMapper.Convert` call in an explicit cast to the type the call already names as its target. One of them also carries a comment warning that the cast can throw `InvalidCastException`. This makes readers think there is a failure path that the typed mapping call should not have. The conversions should read plainly, with no redundant casts, no misleading comment, and no change in behaviour.

In the single-project branch, the code deserializes `such["data"]` into a `RoomProjectDto`. It then casts the result of `DtoMapper.Convert<RoomProjectDto, RoomDetailsDto>` to `RoomDetailsDto` and returns it inside a `BusinessResult`. The two list paths do the same thing with `List<RoomProjectDto>`: they cast the converted value to `ObservableCollection<RoomDetailsDto>` before assigning `obj.list`. `Convert` takes the destination type as a generic argument, so it probably already returns exactly that type. If so, the casts do nothing, and the comment about `InvalidCastException` being caught and returned as text describes a case that cannot arise from the cast itself. Before I drop the casts, I want to confirm that `Convert`'s declared return type really is the destination parameter. If it were `object`, the plain assignments would not compile.

I'm removing the casts and the stale comment outright instead of switching to `as`. Using `as` would quietly turn a mismatch into null, which reads as though a mismatch were expected. A null result from `Convert` behaves the same either way, because casting null succeeds and so does assigning it. The other comments nearby, about a missing `detail.list` node throwing and about a null `obj` still reporting success, concern the JSON access and stay accurate.

The shape of the data should not change. A test that feeds sample JSON through each of the three paths should check that the returned `RoomDetailsDto`, or `obj.list`, holds the same mapped values as before.